The bill PDF error paths in ServerService hard-code bare debug numbers (100, 16033, 2002). These are hard to read, can drift from the project's shared debug-code definitions, and are easy to mistype. Each one should refer to the shared named debug code, and the values logged and returned should not change.

Today RejectedBillPdf falls back to 100 when meta.DebugCode is null. The RPC-failure path passes 16033 both to the logger and to Result.AsError alongside NetworkError. CancelledBillPdf returns NetworkError with 2002. All three are magic numbers, and the RPC path repeats 16033, so the log and the returned result could drift apart. I plan to use the named constants in PelvaVo.Data.DebugCodes: GenericError, BillPdfRpcUnhandled and Cancelled. Naming them shows intent at each call site. A local constant in this class would only duplicate what the shared table already holds.

The behaviour has to stay the same, so I need to confirm that GenericError is 100, BillPdfRpcUnhandled is 16033 and Cancelled is 2002. I also need to check that they are int constants, so the null-coalescing still yields an int. The comment about 100 being logged still matches once GenericError is confirmed as 100. A test should pin the debug code on each path: a rejection with no server code, a non-cancellation RpcException, and a cancellation. Each should return the same number as before.